The kinetic sizing assay now stores its ligand concentration, temperature and molecular weight as values with units rather than plain text. The command that applies edits from the grid still treats them as strings. It adds typed text to the choice lists, compares entries as text, sets the raw text on the property, and parses the ligand concentration to work out Chigh. This no longer fits the model. Typed concentrations and temperatures should become proper values and match existing choices by their value. Kit defaults and Chigh should keep working as before, with concentrations in nM.

When `_valueType` is "string", the command takes the typed text and handles two properties specially before calling `prop.SetValue(kinAssay, value, null)`. For `SelectedConcentrationLigandEdit`, it adds the text to `ConcentrationLigandCollection` if no entry equals it. For `SelectedTemperature`, it does the same with `TemperatureCollection`. When the kit changes, it writes the capture kit defaults as strings such as "500" or "200", sets `MolecularWeightLigand` to "20", and computes Chigh with `Convert.ToDouble` on the concentration text, times 1e-9, formatted "0.00E+00".

The assay's collections now hold `ConcentrationData` and `TemperatureData`, and the selected properties have changed type with them. `SelectedConcentrationLigandEdit` is a `ConcentrationData` with a numeric `Concentration`. `SelectedConcentrationLigand` and `MolecularWeightLigand` are numbers. So adding a string to these collections or assigning strings to these properties no longer makes sense. Setting the raw text by reflection would fail at run time even where the compiler cannot catch it.

I keep the path that applies text from the grid, but I turn the text into the value it stands for before setting it. For a ligand concentration I build a `ConcentrationData` with `SelectedStandardUnit` "nM" and `ConcentrationWithUnit` set to the text. For a temperature I build a `TemperatureData` from `TemperatureWithUnit`. I then look for an existing entry with the same numeric `Concentration` or `Temperature` and use it if there is one. Otherwise I add the new object and use that. A plain reference or text comparison would not do. The selection has to match an entry in the collection, and "500" and "500 nM" should be the same choice instead of two entries. A local `newValue` starts as the text and is replaced only in those two branches, so every other string property is still set exactly as before.

The kit defaults become numbers for `SelectedConcentrationLigand` and `ConcentrationData` objects in nM for the edit property, with the same figures as today: 500, 200, 200, 5 and 1000. The molecular weight becomes the number 20. Chigh reads `SelectedConcentrationLigandEdit.Concentration` directly, which assumes that value is in nM. I still need to check that setting "nM" as the standard unit really normalises `Concentration` to nM when someone types another unit. I also need to see what `ConcentrationWithUnit` does with text it cannot parse, since that text would end up as a new choice. The match compares doubles exactly, which is fine for values parsed from the same kind of text but would treat nearly equal values as different. Elsewhere, the titration command has to pass `IncubationTime` as a number. The call to `CalculateLigandsTimePlots` with the running buffer needs an overload that accepts it. The run-time helper probably needs a kinetics variant.

One thing I leave open: typing a concentration equal in value to an existing entry selects that entry rather than adding it to the choices, even if its text differs. That follows from the value match and is fine.

A test should check several things. Typing "500" when a 500 nM entry already exists selects that entry and does not grow the collection. Typing a new value adds exactly one `ConcentrationData`. The same holds for temperatures. Switching to each capture kit gives the listed nM default, and the Chigh that follows from it, for example "2.00E-07" for 200. Other string properties are still set from the raw text.